The property panes for calendars (the calendar info, published calendar and subscribed calendar tabs) are laid out for a wide panel. Labels sit in a left column and fields start at x=100, running to about 276 pixels, so they get clipped or crowded when the properties panel is docked narrow, about 172 pixels wide. The appointment, group and new-event panes are being fitted to that width at the same time. The calendar panes should also fit the narrow pane, with nothing cut off and fields still stretching when the pane is widened, so that every tab looks consistent.

Today the shared `Field<T>` helper in the calendar pane base puts each label at (8, top+2) with a width of 88. It puts the control beside it at x=100, 176 wide, anchored left, right and top. That adds up to 276 pixels, far more than a 172-pixel pane can show. The base constructor also sets no size, so the right anchor stretches from whatever default size the control starts with, not from the width it is meant to have. The other tabs are being given explicit sizes of 172 wide. I'll set `Size = new Size(172, 300)` in `CalendarPane` so the anchors are worked out against the real width.

In the narrow width, a side-by-side label and field leaves the field too little room. Labels like "Last published:" or "Description:" won't fit in roughly 60 pixels either. The appointment and group panes keep a squeezed two-column layout (60/96). Those labels are short, though, and some of their fields are date pickers. For the calendar panes I'd rather stack each label on its own 16-pixel line above the control, with both spanning x=8 to 164 (156 wide). That keeps long captions and location text readable. `Field` then bumps `top` by 16 when it adds a label. An empty caption, as for the checkboxes, skips the label entirely instead of adding an empty `Label`, so the checkbox keeps its own row without a wasted line above it. The control is still added and anchored the same way.

Because every labelled field now takes 16 extra pixels, the callers' top offsets have to move. In `CalendarInfo`, description goes to 96 (name ends at 56+16+20), and kind goes to 200, after the 80-high description. In the published pane, the 40-high location pushes secure to 116, published to 156 and autoPublish to 196. "Publish changes automatically" will probably wrap at 156 pixels, so I'll give that checkbox a height of 32. In the subscribed pane, refreshed moves to 116, autoRefresh to 156 and the refresh combo to 180. "Update automatically" is short enough to stay on one line. Other subclasses of `CalendarPane` that call `Field`, if there are any, still need a look, since their offsets would overlap after this.

To check the result, I'd open each calendar tab at 172 wide and confirm that no control's right edge goes past 164 and that stacked rows don't overlap. Then I'd widen the pane and see that fields stretch. The checkbox fields must not get a stray label, and the names passed to `Field` must stay as they are so any lookups by name keep working.